The Asn1Boolean runtime class, like many others in the runtime, is cluttered with casts that do nothing: short casts on tag-class and form arguments, byte casts on OER bit literals, and downcasts of the XER encoder to call Copy. They add noise, hide intent and trigger analyzer warnings. I want the file cleaned up with behaviour unchanged.

In Asn1Boolean today, the static constructor builds _TAG with (short)0 for class and form. The OER Encode passes (byte)0xFF or (byte)0x00 to EncodeBits. The XER attribute encoding downcasts buffer to Asn1XmlXerEncoder before calling Copy. The other runtime types have the same pattern: Asn1Tag constructors fed short-cast zeros, EncodeBits fed byte-cast literals, Array.Copy fed System.Array casts. I read all of these as redundant. Integer literals should convert implicitly to the Asn1Tag and EncodeBits parameter types. The Copy downcast only compiles away if Copy is reachable on the declared type of the encoder parameter. I still need to confirm that signature, and that dropping the casts selects the same overloads, before I remove them.

The same cleanup is going into the sibling runtime types in this pass, so all of them stay consistent. I am keeping the explicit if/else for mValue and the StringBuilder attribute text as they are, because rewriting them goes beyond removing casts. Existing tests should pin this down: BER and OER encodings of true and false, the _TAG value, and the XER attribute text ` attr="true"` and ` attr="false"` should all come out byte-for-byte unchanged.